The shared action menu singleton is reached through a field called `ActionMenu0`, which reads like a numbered array slot rather than the one global instance. Rename it to the `Self` convention already used by singletons like `Sounds.Self` and `CurrentScene.Self`, so callers read consistently.

Today `ActionMenu` exposes its only instance as the static `ActionMenu0`. The GUI's Escape handling checks `!ActionMenu.ActionMenu0.Enable` before calling `Menu()`. The hex cursor, the location code and the battle tests all go through that same field. Elsewhere the project reaches singletons through `Self`, as in `Sounds.Self` and `CurrentScene.Self`. The odd trailing zero hints at several menus, which there aren't, so renaming the static to `Self` makes the intent clear.

This is a pure rename. I'd rather not keep `ActionMenu0` as an alias, because two names for one object invite drift. Every reference has to move together or the build breaks: the Escape check here, `HexCursor.Update`, the `Location` methods that read `HexCoord`, `Type`, `Draw` and `Enable`, and the `BattleTests` assertions.

Behaviour stays identical. The existing battle test still pins it down: the menu type after a pick, Escape closing the menu, and pressing an attack ending the turn.